Every place that needs the current game reaches it through a long generic singleton expression that spells out the Game, Player and Statistics model types, often split over several lines. This is hard to read and easy to get subtly wrong. Controllers such as the player stats, shop and tile controllers should reach the current game data through one short, consistent path.

In this controller, SetupScoreBoard, GetScoreCardIndex and the method that handles leaving the shopping map each fetch the game with zfMonoBehaviourSingleton<GameHolderBase<garvoVo.Logic.IXS.Model.Game, garvoVo.Logic.IXS.Model.Player, garvoVo.Logic.IXS.Model.Statistics>>.Instance.GetCurrentGameData(). The expression is spread over three lines, which makes the indentation odd. Other files use a different form for the same lookup. Some go through GameHolderBase<...>.Instance directly instead of the zfMonoBehaviourSingleton wrapper. Some use fully qualified type names and others use short Game, Player and Statistics names. That inconsistency is the real problem: the generic arguments are repeated at every call site.

I'll route these calls through a single GameHolder type with a static Instance. Then each call reads GameHolder.Instance.GetCurrentGameData(), and the generic arguments live in one place. A using alias would be the other option, but it would have to be repeated in every file and would do nothing for the split between the two access styles. The values returned must not change: GameData<Game, Player, Statistics> stays the declared type where it is written out, and the later checks such as g.Data.GamePhase == GamePhase.PurchasingPhase work unchanged. The same replacement goes into PlayerShopController, TileShopController, TileShopDropController, TileDropController, HelpLayer, EndTurnButton and RoundHistory. I'll also check whatever other callers remain. A smoke check that the scoreboard, shop and tile drop flows still see the current game is enough.